When the player switches language, labels on panels that are currently hidden keep their old text. When such a panel opens later, it shows the previous language. All labels, whether visible or not at the moment of the switch, should show the newly chosen language.

After setting Locale.PlayerLanguage, the language setter collects every Localize and LocalizeTM component with FindObjectsOfType and calls UpdateLocale on each. The parameterless overload returns only active objects, so components on disabled GameObjects are skipped and keep stale text. That is the bug. The fix is to pass true to the includeInactive overload for both lookups, so hidden labels are refreshed in the same loop.

The alternative is to have each label refresh itself in OnEnable. That spreads the fix across the components and probably duplicates work the setter already does, so I prefer the one-argument change. One edge case still needs a look: UpdateLocale now runs on inactive objects. If it depends on anything set up only in Awake or Start, it may fail on labels that have never been enabled. A test should disable a panel that holds both label kinds, switch the language, re-enable the panel, and check that the text shows the new language.